The outbound (Uitslag) screen has no end-to-end tests, unlike inbound. We want tests that open an outbound ticket, load pallets, reject pallets that are not planned, and behave correctly when the server goes away. This matters because outbound loading regressions would otherwise go unnoticed.

The test driver, AppRun, can wait for an alert and answer it. It checks the alert's title with Assert.Equal, so a wrong alert only reports the two titles and not the screen around it. The inbound tests close the temperature dialog through a private static helper, Temperature, in their own class. The new outbound tests need that same step. So I am moving it onto AppRun as CloseTemperature, and the inbound call sites switch to run.CloseTemperature(). Copying the helper into a second class would only make two versions that can drift apart.

For the failure cases, the outbound tests have to cut off the backend while the app is running. I am adding StopServer, which blocks on server.StopAsync() so that the step stays synchronous like the other AppRun steps. I am also changing the alert assertion to use Assert.True with a message that includes the actual alert and the Screen dump. When a scan of an unplanned pallet raises some other alert, the failure then shows what happened.

The ticket list page also has to keep its selected ticket after a refresh, instead of jumping back to the first ticket. The tests should check three things: a loaded pallet shows as loaded when the ticket is reopened, a wrong pallet raises the "Verkeerde pallet" alert and one extra beep, and the stored load has the expected SSCC and temperature.